In GetFvSingleGraphData, the test taken from the lightest-load result sits in a local variable whose name is unclear. Readers have to work out that it holds the test which supplies the shared weight settings. It should have a plain descriptive name, and behaviour must not change.

The method sorts allResults by ExternalLoad and takes the Test of the first result. It reads UsedWeight and ProtocolStep.Template.BodyWeightIncluded from that test and applies both to every result. The existing comment already states that all results are assumed to share one test setup. The local holding that test is called t2, which says nothing about its role and hints at a numbered sibling that does not exist. Calling it test fits the comment and the Test property it comes from.

This is a pure rename inside one method, so I leave the logic alone. That includes the ordering, the choice of results[0], and the empty-list case, where indexing still throws as it does now. The sort lambda also uses a parameter named t. It is a separate lambda scope, so the new name does not clash with it. Nothing outside the method refers to the local. Existing tests of the chart data should pass unchanged, and no new test is needed.